The data-access routines in StravovaniDB refresh the in-memory shared tables after cancelling or inserting rows. They do this by asking the single-item classes, such as clsVzorecCeny, clsZamestnanecNaProvozu and clsZalozkaTSProduktu, for their load command and shared-table update. The responsibility for loading and caching all rows of a table should sit with the matching collection types. These routines, and the similar ones in HotelDB, should call those collection types, so the code has one consistent place for shared-table maintenance. One routine also appears to refresh the wrong table, which needs to be fixed at the same time.

Every write routine here follows the same pattern. It builds a T-SQL batch that records the affected IDs in a table variable such as @Zmeny or @ZmenyZalozkyTSProduktu. It then appends the type's LoadCommandForAllMembers with " AND ID IN (SELECT ID FROM …)". It runs the batch through RemoteDB.SQL and passes the resulting DataTable to that same type's UpdateSharedTable. Right now the type in both calls is the item class: clsVzorecCeny, clsZamestnanecNaProvozu or clsZalozkaTSProduktu.

The problem is one of placement. Whole-table loading and the shared cache describe the collection of rows, not a single row, and I want them reached through the collection types: colVzorceCen, colZamestnanciNaProvozech and colZalozkyTSProduktu. The neighbouring StravovaniDB and HotelDB routines need the same treatment, for example colTypyProduktuDPH, colSkladoveCeny, colCenySluzeb, colPokoje and colElektromery. Otherwise some code refreshes through item classes and some through collections. I'm keeping the SQL batches and the flow exactly as they are and only changing which type the two calls go to. Rewriting the batches or adding a new refresh helper would widen the change for no gain. The @Zmeny pattern already limits the reload to the touched rows.

The contract I have to keep is the one in the existing comment: LoadCommandForAllMembers must end in a WHERE condition, so the appended AND still yields valid SQL. When I point these calls at the collection types, I need to confirm that each collection's LoadCommandForAllMembers returns the same SELECT the item class returned, ending in WHERE. A trailing condition is what makes the batch parse. I also need to confirm that the collection's UpdateSharedTable accepts a DataTable, because these call sites all pass one. Some HotelDB sites call UpdateSharedTable with no argument, so that overload needs to exist on the collections too. One site calls LoadCommandForAllMembers with empty parentheses and others call it without. That is fine in VB either way.

One routine, around the formula section, currently ends with clsVzorecCeny.UpdateSharedTable(Data), even though it sits apart from the two formula-price routines. I believe that routine works on price formulas themselves, not on formula prices. If so, the rows it reloads belong to colVzorce, and feeding them into the formula-price shared table would store them in the wrong cache. I'll route it to colVzorce. Before I do, I need to check the load command that routine builds earlier to confirm it selects from the formulas table. The columns of the returned DataTable must match what colVzorce expects.

Anything that still calls these members on the item classes has to move as well. That means callers elsewhere in the project, not only StravovaniDB and HotelDB. I'll need to search the codebase for remaining cls….LoadCommandForAllMembers and cls….UpdateSharedTable references before deciding whether the item classes keep them.

For testing, each changed routine should be exercised against a database. After a cancel, the shared collection must show the cancelled row with its Zruseno set. After an insert, for example the new ZamestnanciNaProvozech row, the new row must appear in the collection. The generated SQL should still run, which proves the WHERE/AND contract holds. For the formula routine, a test should assert that colVzorce receives the refreshed row and that the formula-price collection is left unchanged.